A couple of spots in this small command-line tool carry needless clutter: single-use temporary variables and a redundant cast. I'd like them tidied so the code reads more directly, with no change to exit codes or to the bytes the tool writes.

In the entry point, the result of GetLicense(args[0]) goes into a local named result that is read once, by the following if. Further down, the blob writer casts rsaParameters.Modulus.Length + 20 to int, although that sum is already int. It also copies the literal "RSA1" into a local rsa1 just to call ToCharArray on it. None of these intermediates do anything, so I'll put the call straight in the condition, drop the cast, and call ToCharArray on the literal.

The only real risk is overload resolution on the BinaryWriter. Without the cast, the argument is still an int, so Write(int) is still chosen and the same four bytes come out. The char array from the literal goes to the same Write(char[]) overload as before. A test should feed in fixed RSA parameters and check that the resulting blob is byte-for-byte unchanged, and that the process exit codes for valid, invalid and missing arguments stay the same.